The input-prompt dialog's Show method wraps each control (label, text box, OK and Cancel buttons) in its own using block alongside the form. That disposes the controls twice, since the form already disposes its children, and the nesting is noisy. I want the dialog to dispose cleanly, with no change to how it looks or behaves.

Right now Show opens five stacked using statements: one for the Form and one each for the Label, TextBox, OK Button and Cancel Button. The controls are probably added to the form's Controls collection further down, and a Form disposes its child controls when it is disposed. So every control gets disposed twice, once by its own using and once through the form. That is harmless in practice, because Dispose is idempotent on Control, but it is redundant and misleading. It also makes the textBox's lifetime look independent of the form when it is not.

I'll keep a single using on the form and make the four controls plain locals inside its block, with a comment saying that disposing the form disposes the controls it holds. Their properties (text, locations, width, DialogResult values) stay the same, and so does the form setup that follows. I still need to check that every control really does get added to form.Controls; one left out would otherwise leak. I also need to check that reading textBox.Text after ShowDialog still happens inside the using block. A test should confirm that OK returns the typed text, that Cancel returns "", and that disposing raises no errors.